The report form that lists items by classification picks its data source in three places and has two nearly identical stored-procedure branches that differ only in whether the warehouse parameter is sent. This makes the code harder to read and change. It should produce exactly the same reports for table/view sources and for procedures with or without a warehouse, through one simpler path.

Today `MuestraReporte` repeats `If(PorNombre, ProcAlmacenadoA, ProcAlmacenadoN)` in three places. When `TipoDeObjeto` is "TX" it builds a SELECT with an ORDER BY that depends on the sort choice. Otherwise it calls `clsAccesarBdD.Procedimiento` in one of two ways: with "@Almacen" and `ParametroAlmacen` when that value is not 0, or with no arguments when it is 0. The data-access layer is also being tidied so that `Tabla` and `Procedimiento` share a single reader-opening routine. That makes this a good moment to collapse the caller too.

I resolve the source name once into a local `Origen` and use it in both paths. For the procedure path I make one call and pass the parameter array explicitly, either a pair of "@Almacen" and the boxed value or an empty array. `Procedimiento` takes a `ParamArray` of `Object`, so handing it an `Object()` directly is equivalent to the two old calls. I box with `CObj` so both arms of the `If` come out as `Object()` rather than mismatched array types. The condition stays exactly `<> 0`, so a warehouse of 0 still sends no parameter and the procedure's own default applies. I still need to check that `Comando` treats an empty array the same as no arguments. A test should run both procedures with `ParametroAlmacen` at 0 and at a non-zero value, and the "TX" path sorted by name and by number. Each should return the same rows and order as before.